The controller command helpers (scheduled tasks, bulletins, program playback, language switching, screen parameters, WIFI and the like) fetch every user-facing message by casting GobalData.allcatalog to System.Resources.ResourceManager before calling GetString. This ties all of these paths to one concrete catalog type. If the configured catalog is anything else, they probably fail with a cast error before any progress or result text reaches the user. Message lookup should go through the catalog as it is declared, so any configured translation catalog works and users keep seeing localized progress, success and failure messages.

Right now each helper builds its status text the same way. It takes GobalData.allcatalog, casts it explicitly to System.Resources.ResourceManager (in one file with the global:: prefix), and calls GetString with an English key such as " failed!", " successed!", "Connection card", "Resume scheduled tasks" or "Restarting controller firmware (at least {0} seconds) ......". The result goes into local strings like str_2, sOk and cmdInfo, into the szShowInfo field of My_lParam, or straight into the fl progress callback together with the screen's unique_identifier and ip.

The problem is the cast, not the keys. By repeating it everywhere, the code says the catalog must be a ResourceManager. That is probably no longer true, or should not have to be. When the object behind allcatalog is some other type that also offers GetString, every one of these casts fails at runtime. It also fails before the fl call runs, so the user gets no "Connection card..." line and no failure message at all. It only gets an exception. In the language-switch path this would happen even before the -40 check that warns about multiple controllers on the LAN in direct-link mode.

The fix is to call GetString directly on GobalData.allcatalog and let its declared type decide which method is used. I could instead put a shared helper in front of the cast, or keep the cast and change what gets assigned to allcatalog. The first still hard-codes ResourceManager, only in one place. The second pushes the constraint onto whoever sets up localization. Dropping the cast means these call sites depend only on the catalog exposing GetString(string), which is all they use. I still need to confirm that the declared type of allcatalog really has a GetString(string) returning string. If the field were typed as object, removing the casts would not compile, so the declaration has to be checked before this goes in.

I have to keep every key string exactly as it is, including the leading spaces in " failed!" and " successed!". The text is built by concatenation, for example cmdInfo + str_2, so any change to a key would break both the lookup and the spacing. The format-style key used with string.Format and the value 5 must also keep its {0} placeholder. The rest of the control flow stays the same: the -40 port check, the IntPtr.Zero login check, the progress values passed to fl, and the 3.5-second sleep after a language change.

The same cast appears in several other helpers in this namespace: the screen-parameter sender, the bulletin sender and the WIFI connection code. I need to change all of them together. If I leave even one cast in place, that command path still fails while the others work, which is harder to diagnose than a consistent failure. A project-wide search for "(System.Resources.ResourceManager)GobalData.allcatalog", with and without global::, should find every remaining occurrence.

A test should configure GobalData.allcatalog with a catalog that is not a ResourceManager. It should then drive at least the scheduled-task toggle and the language-switch path and check that no cast exception occurs. It should also check that fl receives the localized strings for "Connection card..." and for the failure messages, such as the TCP login failure. A second check should pin down that the combined messages, cmdInfo followed by the success or failure suffix, come out with the same spacing as before. That check should cover both the enabled and the disabled branch of each toggle.